Two helpers in the common date/time utilities are harder to read than they need to be. The timestamp converter goes through a throwaway local before returning. The solar-term lookup keeps a minute offset in a variable called `num`, which says nothing about what it holds. Tidy both so the code is clearer, and keep their behaviour exactly the same.

In the timestamp conversion, the code builds the local-time epoch, adds `second` via `AddSeconds` into a local `dt`, and immediately returns it. That temporary adds nothing, so I can return `time.AddSeconds(second)` directly. In the solar-term loop, `num` holds 525948.76 × (y − 1900) plus the term's offset from `JQData[i - 1]`, and it is passed to `AddMinutes`. The surrounding comment already calls it a minute offset, so renaming it `minutes` makes the name match the comment.

Both edits only rename or inline, and the arithmetic and the `AddMinutes`/`AddSeconds` calls are untouched. Nothing else needs to change, because `num` and `dt` are locals. Here `dt` is the local in the timestamp method, not the `dt` parameter used in the solar-term comparison. Existing tests, or a quick check that a timestamp of 0 still gives local epoch time and a known term date still matches, should pass unchanged.